This class no longer lines up with the interop declarations it is built against. The granted extended rights lookup goes through an interface that does not declare `GetGrantedExtendedRights`. The Exchange operations check refers to enum members (none, all, the grouped "CMODIFY" values, and the old create/delete names) that the declared `ADM_EXCHANGEOPS_ENUM` does not have. The code needs to work with the interop types as they are declared now. `CanAnyExchangePropertyBeModified` must still ignore mailbox creation and deletion, and return true only when some single property-level Exchange operation is allowed.

Right now the extended-rights path casts `Adaptee` to `IAdmAggregateAllowedOperationsInfo` and calls `GetGrantedExtendedRights` on it. The Exchange check walks every value from `Enum.GetValues(typeof(ADM_EXCHANGEOPS_ENUM))`. It skips a long list of named members and returns true on the first operation `CanExchangeOperationBeExecuted` accepts. Both pieces assume an interop surface that the declarations no longer provide. The method belongs to `IAdmAggregateAllowedOperationsInfo2`, and the enum only carries `ADM_EXCHANGEOPS_CREATE_MAILBOX`, `ADM_EXCHANGEOPS_DELETE_MAILBOX` and property-level operations. The interop files seem to be trimmed down to the members this code actually reads; the new `IAdmRoleAssignment` is written the same way. So the fix here is to follow the declarations, not to add members back.

For the rights lookup I only change the cast target to the `2` interface. The try block around it and the trace call stay as they are. For the Exchange loop I could add the missing enum members back so the old exclusion list compiles. That would bring in values this code never receives from the declared type, and the loop would depend on names with no meaning here. `Enum.GetValues` only yields declared members, so an exclusion for a value that isn't declared does nothing. I keep only the create and delete exclusions and rewrite the summary comment to say why none, all and the grouped modify values are not listed. The early exit and the comment about the first call stay unchanged.

Other callers of `GetGrantedExtendedRights` or of the old `ADM_EXCHOPS_*` names probably need the same update, and I still need to search the project for them. A test should pin down three things. First, `CanAnyExchangePropertyBeModified` returns false when only mailbox create or delete is allowed. Second, it returns true once any property-level operation is allowed. Third, the granted rights come back through the second interface.